The incoming-call caption property switches on IncomingCallType member names (DirectCall, ConferenceCall, QueueCall) that no longer match the enum it compiles against, so the client app does not build. The caption should again read correctly for conference, queue and ordinary calls.

The caption getter maps IncomingCallInfo?.CallType to text. A null IncomingCallInfo falls back to the direct-call case, conference calls show "Conference Call from:", queue calls show "Queue Call from:", and everything else shows "Incoming Call from:". The labels it uses, DirectCall, ConferenceCall and QueueCall, are probably not the names the IncomingCallType enum the app now sees defines. Its members appear to be Normal, Conference and Queue. Other files in the app are also dropping usings of the old namespaces, so the type probably now comes from a different library. I could add aliases or a translation layer, but renaming the case labels and the null fallback is the smallest fix, and it keeps behaviour identical.

The default branch still catches any unexpected value. Normal shares it, so the null-info comment still holds in meaning. A test should check each enum value and a null IncomingCallInfo against the three strings. I still need to check the rest of the project for other uses of the old member names.